The parameter editor for runoff surfaces no longer matches the shared model. The surface-type enumeration now uses the paved/unpaved terms instead of the sealed/permeable names. The snow table object exposes its data table under a different name. The reference grid's initialisation takes one more argument. As a result, this editor fails to build. The editor should work with the updated model and behave exactly as before. Sealed surfaces lock the soil class and show the snow-clearing fields. Permeable surfaces allow seasonal losses and show the pervious snow column.

Right now the editor branches on the surface type in several places. When a parameter set is shown, `ucBodenklasse` is enabled for every type except the sealed one, and `ucJahresgangVerluste` is enabled only for the permeable one. When the snow tab is filled, the plowable fraction, snow depth, impervious, meltwater and watershed controls, together with the labels of all but the snow depth control, are visible only for the sealed type. In the snow grid, the "Pervious_abfluss" column is visible only for permeable surfaces, and "Plowable" and "Impervious_abfluss" only for sealed ones. All of these checks still compare against `ETypFlaechenArt.FVersiegelteFlaeche` and `ETypFlaechenArt.DurchlaessigeFlaeche`.

The cause is purely a naming and signature shift in shared code. The surface-type enumeration now calls the sealed category `Befestigt` and the permeable one `Unbefestigt`. The object returned by `par.InitSnwoLists()` offers its table as `Table` rather than `Table_ab`. The `Init` method of the reference grid used for `evdaniaRefGridFlaechen` takes a fourth parameter. None of this is meant to change how the editor behaves, so the work here is a one-to-one translation.

I keep each condition's shape and only swap the member it refers to. Sealed maps to `Befestigt` and permeable maps to `Unbefestigt`. The tempting shortcut is to collapse the two-way tests into "is it paved or not". That would be wrong wherever the comments state that other surface types see neither set of fields. The soil-class check is a "not sealed" test, while the seasonal-loss check is an "is permeable" test, and the column visibility uses separate equality tests for each type. Keeping them as separate equalities preserves how any third category is handled. I also leave the redundant `? true : false` on the seasonal-loss line alone, since tidying it is not part of this task.

For the snow grid, I bind `AbflussSnowGrid.DataSource` to `AbflussSnow.Table`. The comment next to the column setup mentions the table by name, so I update it to `Table` as well. The display-column lookups ("Info" and the others) fail at runtime if a name is missing. So I need to confirm that the renamed table still carries the same column names. Otherwise the tab throws when it is filled. The table is still rebuilt from the current parameter set on every fill, which keeps stale snow data from an earlier selection out of the grid.

For the grid initialisation, I pass `null` as the new fourth argument next to the existing predicate and `false`. I probably want whatever the callee treats as "no extra option". I still need to look at what that parameter means, to be sure `null` reproduces the previous behaviour and doesn't, for example, drop a filter or callback the grid now expects. Any other forms that use the enumeration or the snow table will need the same renaming, so a project-wide search for the old member names is worthwhile.

A test should cover each surface type: the sealed type, the permeable type, and at least one other. It should check the enabled state of the soil-class and seasonal-loss controls and the visibility of the snow controls and the three snow-grid columns. It should also check that filling the snow tab finds every display column it references in the bound table, so a future column rename fails in the test rather than in front of a user.